The web.config feature receiver writes to web.config before it saves the modification list, and it swallows every error. So activating can leave the trust level unchanged without anyone noticing. The sample program should show what web.config actually holds after activation and deactivation, not only the stored list.

Today the receiver calls ApplyWebConfigModifications before webapp.Update in both FeatureActivated and FeatureDeactivating. Apply writes out whatever list was last persisted, so the new EnsureAttribute for trust level, or its removal, probably never reaches web.config. The empty catch blocks then hide any failure, including a null webapp when the feature is not scoped to a web application. I'll persist first, then apply, and rethrow so activation fails loudly. A catch that only rethrows keeps the existing structure without hiding anything.

The demo program can't reveal any of this, because Print walks webapp.WebConfigModifications, and that list looks right whether or not anything was applied. I'll have Print list AppliedWebConfigModifications and label the output as web.config contents. The OtherSolution customErrors entry also has to be updated and applied up front, like a real farm, so deactivation can show it surviving while the TwitterWebPart trust entry disappears. The tests should pin that the applied set holds exactly the trust modification after activation, and only the other owner's entry after deactivation.